In the login handling of ZalsafenPanService, the raw HTTP response text is held in a variable called nodeVal. The name suggests a parsed node value rather than the response body, which misleads anyone reading the code. Rename it to describe what it holds, without changing behaviour.

When the login request succeeds, the code reads the response content as a string into nodeVal. It then deserialises that string with ToObject into a ZalsafenLoginRespone and checks whether code equals 200. The name nodeVal implies a value taken from a JSON node. It is actually the whole unparsed body, so readers may think parsing has already happened. I'm renaming the local to responseBody, which states plainly what it contains.

The rename touches only the declaration and its single use in the ToObject call. The ConfigureAwait(true) call, the IsSuccessStatusCode guard and the handling of rejected logins all stay exactly as they are. I'm deliberately not renaming the oddly spelled ZalsafenLoginRespone type, since other code probably depends on it and that is a separate concern. There is no behaviour change, so no new test is needed. Existing login tests should pass unchanged.